Service responses do not carry enough outcome kinds to drive an HTTP reply. Conflicts, existing resources, validation failures, warnings, internal errors and playbook timeouts or failed preconditions cannot be told apart. Controllers should return an accurate HTTP status for each outcome.

The ResponseStatus enum currently ends at LicenseFeatureNotIncluded = 30. Its values describe backend, license and timeout outcomes, but there is nothing for a plain conflict, an already-existing resource, a validation error, a warning, an internal error, a playbook timeout or a failed playbook precondition, and no explicit "no status" value. I am adding a mapper, ToApiResponseResult, that turns a service response into an HTTP status, and it needs these values to separate 409, 504 and 500 from the 400 fallback.

I append the new members with explicit values 31 through 38. That leaves every existing number unchanged, which matters if the numbers are serialized or stored anywhere; that still needs a look. I am putting None at the end and not at 0. Because no member is 0, a default ResponseStatus may not correspond to any named value; I need to check what default responses carry. The mapper sends None to 500 rather than 400, so a failure with no status set shows up as a server error. ValidationError, Warning and PlaybookPreconditionFailed fall through to 400. Tests should pin each failure status to its HTTP code and confirm that any successful response returns 200.